The "turnover per customer, totalised" report in the Facturatie plugin does not live up to its name. Today it lists article lines (article code, description, quantity, cost price, margin, discount, total), grouped under a header for each customer. Users want one row per customer instead: number, name, net amount, discount, the base amount per VAT rate (0%, 6%, 12%, 21%), the VAT amount for 6%, 12% and 21%, and the total. Monetary columns should be right-aligned like the other amount columns, so the report can be read as a summary per customer.

Facturatie_OmzetPerKlantGetotaliseerdRapport hands the base FacturatieLijstRapport a list of (caption, field, width) columns taken from per-article fields: Artikelcode, Omschrijving, Aantal, Kostprijs, Marge, Korting and Totaal. It also calls AddGroup on Firma_Nummer, which gives a customer header followed by article lines. That is a detail listing, not a totalised one. The report binds to FacturatieOmzetPerKlantGetotaliseerdReportVM, so I expect that view model (and whatever fills it) to need per-customer fields: Firma_Nummer, Firma_Naam, Nettobedrag, Korting, BtwTarief0–3, Btw1–3 and Totaal. That still needs checking or adding elsewhere, since the field names here have to match its properties exactly.

I'll replace the column set with customer-level columns and drop the AddGroup call, because each row is now one customer and a group header per customer would just repeat it. The widths add up to 1897, the same total as the old set, so the layout should still fit the page. In the base constructor, alignment depends on a fixed list of field names. Rather than list all seven VAT fields one by one, I'll add "Nettobedrag" to that list and right-align every field starting with "Btw". That could also catch unrelated fields in other reports that start with "Btw", so I should check the other reports built on this base for such names.

The report has no total rows for these columns yet. That could come later if it is wanted. A test should open the report for a few invoices with lines at different VAT rates, and then check that there is one row per customer, that the base and VAT amounts per rate add up correctly, and that Totaal matches.